Two private helpers in the device controller, SaveNonManuallyAddedDeviceToDB and DetermineDeviceGroup, each take a parameter named GetServiceInformationResponse, which is exactly the name of its type. Reading code like GetServiceInformationResponse.ModelName, it is hard to tell whether it refers to the parameter or to the type, and it breaks the usual camelCase naming for parameters. I'd like the parameter to have a clear, conventional name in both methods, with no change in behaviour. Saving discovered devices and assigning their brand group should work exactly as they do now.

Right now SaveNonManuallyAddedDeviceToDB checks the parameter's Result against "SUCCESS" and then passes the same object to DetermineDeviceGroup. That method reads ModelName, copies it into requestedDevice.modelname, takes its first character and sets device_brand based on prefixes such as "KM-", "TASKalfa" and "ECOSYS". Everything works. The only issue is that the parameter has the same PascalCase name as its type, GetServiceInformationResponse. Inside the body each reference looks like a static member access on the type. It only compiles to an instance read because C# resolves the simple name to the parameter first.

I'll rename the parameter to serviceInformation in both methods and update every use in their bodies. That covers the Result check and the DetermineDeviceGroup call in the first method, and the IsNullOrEmpty check, the modelname assignment and the firstChar read in the second. I'll go with this name and not something like getServiceInformationResponse, because a verb-led name suggests a method and keeps most of the confusion. serviceInformation describes what the value holds. Callers pass arguments by position, so none of them need to change. Still, I should search the project for any named-argument calls using the old name, because those would stop compiling.

Nothing about behaviour changes. The null-or-empty guard still comes before indexing ModelName[0], and the brand prefixes are untouched. The existing tests, if there are any, should pass as they are. A useful test would fix down that a service response whose ModelName starts with one of the listed prefixes sets modelname and device_brand to JALROVIK, and that an empty ModelName leaves the device unchanged. It would also check that a Result other than "SUCCESS" skips the device save.